In the tutorial finale, a car sitting exactly at x = -2 never gets the scripted ending. It doesn't steer out, the crash never starts, the final screen stays hidden, and time isn't slowed. The finale should run from every lane position, including that boundary.

FinalPart1 chooses a steer direction and a FinalPart2 delay by checking PlayerX against several ranges. The left-side branch requires PlayerX < -2 && PlayerX > -4, so a value of exactly -2 misses it and, according to the doc comment, matches no other branch either. With no branch taken, nothing is invoked and the finale silently stalls. The doc comment even records this gap as if it were intended. The smallest fix is to make the left branch inclusive at -2. That car then steers -1 and calls FinalPart2 after 0.1f, the same as its neighbours at -3. I don't want to add a catch-all else, because that would hide which side the car is on. The comment also claims that -4 falls through. I need to check that against the other branches before I drop that sentence, and I'll rewrite the comment so it no longer describes the gap.

The tutorial test should stop expecting a dead finale at -2. Instead it should check that at x = -2 the first step steers -1, and that after running it ends with the later steer value, FinalScreen active and Time.timeScale at 0.1.